The connection waiting spinner writes the caller's reason string into its label, so players see internal caller names such as which request opened it. The reason should only tell the show and hide calls apart, and should never appear on screen.

Right now UIConnectionWaiting has a public UILabel field. When that field is assigned, Show copies strReason into label.text and then activates the object. The reasons are only caller identifiers that let us pair a show with its hide, so putting them in the label shows debug text to players. I could clear the label or set fixed wording inside Show. I'd rather drop the field and the assignment entirely, so Show just calls NGUITools.SetActive(gameObject, true) and keeps strReason only for the callers. I'll also update the class summary to say the reasons are not shown.

The prefab probably still has a label wired to that field, and its serialized reference will go stale and be ignored. Someone still needs to check whether that label carries useful static text or should be removed from the prefab. A test should check that Show with any reason activates the spinner and changes no visible text.